Many Clone methods in the data classes, and several places that load settings from a file, first create a fresh object or Hashtable and then overwrite it on the very next line. That first object is never used. This wastes allocations, and the code reads as if the first object mattered. I want each of these spots to get its value in one step. Nothing that callers can see should change: clones must still copy the same fields and detach the same nested objects, and loading from a file must fill in the same data as it does today.

Right now, Clone methods such as FontData.Clone, BackgroundData.Clone, YouAreHere.Clone, BodyData.Clone, YouAreHereData.Clone and BorderItemData.Clone begin by calling the parameterless constructor. They then put the result of MemberwiseClone into that same variable, so the constructed instance is thrown away at once. The ColorData loader does the same thing with a Hashtable: it creates one and then replaces it with the result of Utils.ReadFile. The same pattern shows up in the paragraph classes (H2, TextImage), in ProgramSetup, Appearance and SupportedBrowser, in the web-font save and load loops, and in the Teaser preset handling. There it is a Hashtable or PresetItem that gets overwritten by an indexer result or a cast.

The fix is to declare and assign in one go, directly from MemberwiseClone, ReadFile, ObjectToHashtable or HashtableToObject. I considered going further and turning the Clone methods into a shared generic helper or an ICloneable implementation. That would change the public signatures and the return types, though, and it is a much larger change than this cleanup needs. Removing the dead allocation keeps every method's contract as it is. One thing I still need to check is whether any of these parameterless constructors has a side effect that something relies on, such as registering an instance, bumping a counter or touching settings. If one does, dropping the call would be a behaviour change and not just tidying. For plain data holders it is probably harmless.

The deep-copy lines after MemberwiseClone stay as they are. YouAreHere.Clone calls Clone on temp's own LinkColor and Color, not on this's. Just after a memberwise copy those are the same references, so the result is equivalent and I leave it alone. The comment in BackgroundData about temp still holding this instance's references stays true as well. In the Teaser code, toAdd was always an alias of the list entry, so removing the unused new PresetItem() does not change what gets mutated.

Tests should check two things. First, each Clone still returns an object whose flat fields equal the source, while its nested members (colors, fonts, backgrounds, borders, shadows) are separate instances. Second, loading the same file through these fill paths gives the same populated objects as before.